Runtime tests each repeat the same setup by hand: quit the engine, hook the log callback, play, unhook, quit again. The copies have drifted. Some skip the quit before or after the run, so frame counts and state can leak between tests. Every test should get a clean, isolated player run.

This test builds an Application.LogCallback that records LogType.Log messages with Time.frameCount. It calls Engine.Quit so the clock restarts at zero, subscribes to logMessageReceived, plays Day.asset, and then unsubscribes and quits again in a finally block. Other test classes repeat this pattern with small differences. FlowGraphTests' Run helper unsubscribes but leaves the final quit to each caller. The function graph test never quits before or after. That inconsistency is the real risk: a test that starts without a quit can see frame numbers left over from an earlier run.

I'll move quit, subscribe, run, unsubscribe and quit into one shared helper. It takes either a raw callback or a list to fill, and the frame-tagged overload matches this test's list type. Here the body collapses to a lambda, and the UnityEngine usings go because nothing else in the file needs them. The assertions on frames and messages should stay the same. They still need to pass once the frame count is reset to zero at the start of the run.